The PrimeLog control library does not build against its own code. Code in the library uses enum values that the enums don't define: TTA voltage and current sensor types, PrimeCence calibration types, a fixed-interval logging mode, instant and waveform logging function types, plain PrimeLog and PrimeLog_1 logger types, and a clock-synchronise option. The enums should accept these names and map them to the meanings the logger already uses, so existing callers compile and behave the same.

Today enSensorType stops at SENS_CURRENT. enLogFuncMode has LOG_NOTHING through LOG_CYCLIC. enLogFuncType ends at FUNC_NOTSET, the logger-type enum ends at MaxLoggerTypes, and enSync has only Sync_Never, Sync_Always and Sync_MoreThan. Other code in the library probably refers to other names. The TTA and PrimeCence sensor types are new values that need numbers of their own, so I start them at 20. That keeps them clear of the existing 1–3 and leaves room to grow. Every other name is an alias of a value that already exists. LOG_FIXEDINTERVAL equals LOG_NOTHING, LOGFUNCTYPE_INSTANT equals FUNC_AVERAGE, LOGFUNCTYPE_WAVEFORM equals FUNC_TOTAL, PrimeLog and PrimeLog_1 equal PrimeLog_1P, and SYNCHRONISE_CLOCKS equals Sync_Always. I place every alias after the terminal member, so MaxLoggerTypes and FUNC_NOTSET keep their numbers and loops that count up to them don't change.

One edge case needs watching. With aliases in place, ToString and switch labels on duplicate values become ambiguous. A switch that lists both FUNC_AVERAGE and LOGFUNCTYPE_INSTANT won't compile, so those call sites still need a look. Alongside this, LoggingMode checks across the library move to enLogFuncMode.LOG_NOTHING, and the stray j event handler becomes ProgressBarUpdate. A test should pin down the numeric values: the aliases equal their targets, MaxLoggerTypes is unchanged, and SENS_TTA_VOLT_2V is 20.